The gamma function in the evaluation code is hard to follow. One variable, absX, is reused at the end to hold a polynomial value instead of |x|. There is also a redundant cast. I want it tidied so readers can trust what each variable means, with identical numeric results.

At the end of the gamma routine, after x is shifted by 2.0, the code computes polevl(x, p, 6) into a and then stores polevl(x, q, 7) into absX. It then returns signGamma * a / absX. Storing a denominator in a variable named for the absolute value of the input is misleading, since absX is read earlier for the Stirling and reflection branches. The local a exists only for this one expression. Elsewhere, Math.Floor(absX) already returns a double, so the (double) cast does nothing.

I'll compute both polynomials inline in the return expression and drop the declaration of a, keeping signGamma. I'll also remove the cast. This keeps the same evaluation order and the same division, so results should not change bit for bit. Renaming variables instead would keep the extra locals without need. A test should check gamma at a few ordinary points and confirm that x == 2.0 or 3.0 still returns signGamma. It should also check the exception at negative integers above 33 in magnitude.